The scan wizard code and the view models that reference the product type write it as a bare `Product`. Inside these namespaces that short name probably no longer resolves unambiguously to the domain product class, which breaks or risks breaking the build. Every such use should clearly and reliably refer to `Diag.Product`, with behaviour unchanged.

Across the scan-collect wizard, the home page view model, the product-selection page and `TreeProdComponent`, the product type appears as a plain `Product`. That covers method signatures like `Initialize`, `RunScan` and `GetWriters`, list and lambda types in `GetProductsToScan` and `GetProductsLogged`, the `ReactiveCommand` result type, and the nested `Product.OptionStateType` enum reference. These files sit in namespaces such as `Diag.Collect.Win.Ui.Wizards.Scan.Collect`, where the short name can bind to something other than `Diag.Product`. A nearer `Product` namespace or type, or another using directive that brings one in, is the probable cause; it still needs a look. The result is an ambiguity error or the wrong type being picked.

I could add a using alias per file, but an alias would have to be repeated in every file and could hide the problem. Qualifying each reference as `Diag.Product` is explicit and local. The property named `Product` on `TreeProdComponent` also makes a bare `Product.OptionStateType` confusing. I need to catch every use in all of these files, including lambda parameter types and `foreach` variables. The build is the main check, plus one scan run to confirm product lists and writers work as before.